When the game's time scale is set to zero, the lock icon's fade toward transparent stops working and the sprite colour can break. The lock should fade at the same real-time speed whether the game is running normally, slowed down, or fully stopped.

In LockCheck, once GameManager reports the video ad as loaded, lockSprite.color is lerped toward transparent white. The step is Time.deltaTime divided by Time.timeScale, then doubled. That undoes slow motion, but it fails when timeScale is zero. Time.deltaTime is then zero too, so the step is zero divided by zero. That is NaN, which probably passes through Lerp's clamping and corrupts the colour instead of just pausing the fade. Even above zero, the division only approximates real elapsed time.

Time.unscaledDeltaTime gives real frame time directly and needs no division, so I am using it instead of guarding against a zero timeScale. The branch that is not open still snaps straight to Color.white. I am updating the comment to cover the stopped case. A test should set timeScale to zero with the ad loaded and check that the alpha keeps falling and stays a finite value. It should also check that a slowed timeScale fades at the same rate as normal speed.